Under Mono, two things in the form f behave unlike on Windows. Pressing Enter in a text box should press the form's accept button and keep the focus in the box, but the following keys end up going to the button. Also, Stampa clicked after Anteprima sends the page into another preview and never to the printer.

For Enter, Mono's default dialog-key handling makes the AcceptButton the active control before clicking it, so the next keystrokes go to ok instead of the box. I'll override ProcessDialogKey on f to click the AcceptButton myself and return True. I fall back to the base method for any other key, when there is no AcceptButton, or when the active control is already an IButtonControl, so Enter on a button still presses that button. I combine the conditions with the VB Or, which doesn't short-circuit, but each test is safe on its own. A test should send Enter through PreProcessMessage on the focused control, the way the new Tasto helper does, then check that the focus stays put.

For printing, PrintPreviewDialog probably swaps PrintDocument1's PrintController for a preview controller, and Mono never restores it. In anteprima_Click I'll save the controller before ShowDialog and put it back after. Resetting it inside stampa instead would also work, but saving it keeps whatever controller the document had. The menu test should click stampa after the preview and check two things: that PrintPage runs with a controller that is not IsPreview, and that CUPS gains one job.